In the police horse gameplay script, the level-complete flow and the time-formatting helper hold values in single-use local variables that only get passed on or returned once. Tidy these so the code reads more directly, with no change to stars shown, the formatted time text, or anything else.

Right now, after StarClass.starMethod() runs, the level-complete path copies StarClass.numberOfStars into a local, numberOfStarLevelComplete, and passes it straight to the showstars coroutine. The time formatter builds minutes and seconds, stores the joined string in a local named final, and returns it on the next line. Neither local is read again, so they add nothing. I'll pass StarClass.numberOfStars directly and return the concatenation directly. The read still happens after starMethod(), so the star count is unchanged.

I'm keeping minutes and seconds as named locals because they explain the arithmetic. That matches the same kind of cleanup elsewhere, such as the inlined level number in GpUiManager's log messages. The output format "minutes : seconds" stays identical, seconds still unpadded. A test only needs to confirm the formatted string and the star count passed to showstars are the same as before.